The genetics action that appends an ingredient to a parent strain carries a one-use local holding the ingredient ID, which adds noise to a short method. Part of a wider cleanup: tighten this code while keeping exactly the same behaviour for players.

Right now the method checks that the input item maps to a known parent in GeneticsItems.Inputs and throws if it does not, or if the parent's kind is Spores. It then stores IngredientId(ingredient) in a local, passes it with parent and name to StrainRules.Append, persists the result through StrainPersistence.Add, and runs InventoryExchange. That exchange takes one input and one ingredient and gives back the default instance of the new record's input item. The local is read exactly once, so I can pass the IngredientId call straight into Append.

The order of evaluation stays the same. IngredientId still runs after the parent validation and before Append and Add. So if it throws for an unusable ingredient, nothing is persisted and nothing is exchanged, as before. I see no reason to keep the named local. The other files in this cleanup probably get similar tidying, and I should check each one for behaviour drift. A test should confirm that a valid append still creates one record and swaps the items. It should also confirm that a spore or unknown input, or a bad ingredient, throws before any record is added.